Three history tests in this fixture open with the same five lines. Each creates a project holding a.txt, checks the file out, writes "a.txt v2\n", and checks it in with the comment "second". Any change to that setup has to be made three times, and a small slip would leave the tests quietly building different histories. I want one shared setup that gives back the file already at its second version, and the three tests should read shorter. What each test checks must not change, and none of them should lose coverage.

Right now each of the three tests calls `AddProject(processor, user, "a.txt")` and builds the `Entry` with `Entry.GetInstance(user.WorkingFolder, project + "/a.txt")`. Each then calls `processor.CheckOut(file, CommandOptions.None, "").MoveNext()`, overwrites `file.LocalPath` with "a.txt v2\n", and checks in with "second". Apart from these lines, two of the tests only need the `Entry`. They then diff the file, report on it, or get it from the history dialog. The duplication is pure setup noise, and it hides where each test really starts.

I'll pull this into a private static helper next to `AddProject`. It takes the processor and user and returns the `Entry`. It keeps the same `MoveNext()` calls, so it runs exactly the same steps as the inline code. I want it to return the `Entry` and not the project path, because the tests work with the file. A doc comment saying the file is at version 2 with the comment "second" makes it clear what history the assertions rely on, such as the report template's `{version} {comment}` rows.

The catch is the history-dialog test. Its `On("HistoryDialog", ...)` handler still refers to `project` through `service.IsControlled(project + "/a.txt")`. Once `project` is no longer a local, that check has to use the entry, so I'll switch it to `file.Path`. This is the one spot where behaviour could drift. `file.Path` is probably the same repository path that was passed to `Entry.GetInstance`, but I should confirm how `Entry.Path` is built before trusting it. If it came back as a local path, or normalised differently, the condition would never pass. The handler would keep returning false, and the dialog step would never click `buttonGet`. I also want to check that no other part of these three tests still names `project`.

I'm deliberately not making the helper more general, for example by taking a file name or a list of versions. Only these three tests need this exact shape. A bigger helper would make readers work out which arguments matter, with no current use that benefits. The same kind of tidy-up is happening in the UI test fixture, where the repeated login-dialog filling moves into a small `LogIn(dialog, user, password)` helper. Keeping both narrow and local to their fixtures fits the existing style.

Since this is a test-only refactor, the check is that all three tests still pass unchanged. In particular, the history-dialog test must still see the file as controlled, reach the Unpin state, and press Get. The report test should still list both versions and the "second" comment, and the diff tests should still open against the working copy. If the history-dialog test starts timing out in its wait loop, `file.Path` is not giving back what `project + "/a.txt"` used to give.